Several screen-test classes each write out their own way of clicking a button on the mock desktop service's panel. Some use a private helper, some inline the expression. That is duplicated, noisy code. Tests should be able to ask the screen directly to press a named button on the mock remote panel, e.g. "Connected" or "Disconnected".

Today every test that plugs or unplugs the mock hub builds a fresh MockRemote, casts its Content to a Panel, finds the Button whose Content equals the wanted text, and passes it to Screen.Click. Each file also imports the DebugViewer namespace for this. DashboardViewsScreenTests and another class each have a private static OnTheMockRemote(Screen, string). The sign-in helper, the e-mail popup test and UpgradeScreenTests.PlugTheHub inline the same expression. I'll put one OnTheMockRemote(string button) on Screen itself, next to Click, with the fully qualified MockRemote type so Screen needs no new using. Then every call site shrinks to screen.OnTheMockRemote("Connected") and the private copies and their usings can go.

While I'm in here, DashboardViewsScreenTests.SyncingTheHub repeats what PlugTheHub does plus setting a firmware version. So PlugTheHub becomes internal, with an optional firmwareVersion that is applied only when given, and SyncingTheHub calls it. Behaviour should stay the same. First() still throws if the text is missing. The existing tests that plug, sync and disconnect are what should keep passing.